When saving an edited comment fails, the dialog stays open with its error banner, but the note the user typed is wiped. A retry then sends an empty note. The typed text should survive a failed save so the user can retry without retyping it.

UpdateComment runs the service update, the parent callback and the close in that order. If any of them throws, it sets _errorOccurred and keeps the dialog open with the banner. The finally block then resets _currentComment to an empty string unconditionally, so after a failure the field is blank and a retry would submit nothing. The doc comment even describes this as intended. The fix is to clear _currentComment only when _errorOccurred is false. That keeps the reset on success while preserving the text on error.

I'm keeping the try/finally structure rather than moving the clear into the success path, so the shape matches the sibling dialogs. The same pattern needs the same guard in the other EditCommentDialog partial, in EditApplicantNameDialog for _currentApplicantName, and in EditTagsDialog for _displayTags and _newTags. The comments and the summary also have to be updated. A test should make the service throw, then assert that the banner shows and the field still holds the typed note. A second test should confirm the field is cleared after a successful save.